The building menu's cost button icons are still set with `ScaleMode.FIT`, which no longer matches the scale modes the image API now offers. Icons must still fit inside their bounds and keep their aspect ratio, so the menu builds and displays as before.

In this building menu, the cost button sets `_buttonBox.ico.ScaleMode = ScaleMode.FIT` in two places. The first is when the player already owns some of the item (`ir.amountOwned != 0`), where it shows the unload icon tinted and scaled to 1.2. The second is when a cost is shown, where it uses the token's `ProductionWheelIcon` at scale 1. The scale mode names are being unified across the UI, and other menus are moving from FIT, HCenter, ScaleToFit and the like to names such as `ShowAll`. That means `FIT` probably won't resolve anymore.

What these icons need is to fit within their bounds without distortion, and `ShowAll` looks like the matching mode. I'll swap it in at both call sites and leave the path, tint and ScaleX/ScaleY logic untouched. I considered a stretch mode but rejected it, because it would distort the icons. The unload icon and a cost icon should be checked visually to confirm they still sit inside the button box. Any remaining `ScaleMode.FIT` uses in other menus still need a look.